The sound switch in settings silences clicks only for the current run. After quitting and starting again on the same device, the choice is lost and clicks make sound again. The switch settings should be kept per device across starts, as players expect.

Job 10's test only checks the switches within one run: it opens settings, checks the button states, and stops. Nothing checks what happens after a quit and restart, which is where the choice is lost. Player prefs probably need to be saved per device to a folder the host reads at start. In Program, `Engine.SetDeviceId` runs after the server and version prefs are written. If prefs are tied to the device, those writes may land in the wrong place, so the device id has to be set first. Rig also needs changes. Each rig should get its own temporary prefs folder, passed to every process it starts through `PLAYER_PREFS_DIR`, so tests do not share state. Dispose must wait for each killed process to exit before deleting that folder, because a dying host may still be writing or holding files in it.

I'll extend the test and rename it to say "across starts". It clicks "on 1", quits, and starts dev-1 again. It waits until the name label reads `Player` followed by digits. Then it asserts that clicking editName prints no "Sound:" line, which probably means the silenced click stays silent after the restart.